The prize box code uses bare numbers for prize kinds: 99 for a coin and 10 to 13 for the four collectable animals. It checks them both when counting falling coins and when crediting each prize, so the meaning is hidden and easy to get out of step with the picker that makes the prizes. The flight-duration value is misnamed as an x position and takes its lower bound from an x-position constant, though the comment promises 0.8 to 0.9 seconds. The landing y uses a literal upper bound instead of the named limit. Prize kinds should be named, flight timing should match the comment, and the animation limits should be used consistently.

Right now `PrizeItemsToTop` counts a falling coin when `prizeItem.Type == 99`. `ClaimSinglePrize` repeats that 99 in a local `coinValue` const and has literal cases 10, 11, 12 and 13 for the collectables, taking `typeInt - 10` as the animal index. The picker that assigns these types probably has its own idea of what they mean. I want both places to read the same named values from `RandomPrizePicker.PrizeType`: `COIN` and `COLLECTABLE_0` through `COLLECTABLE_3`. The index should be worked out from `COLLECTABLE_0`. I still need to check that those enum members hold exactly 99 and 10 to 13, and that the four collectables are consecutive, because the subtraction relies on that. Otherwise saved collect counts would be credited to the wrong animal.

The flight duration is a real bug and not only a naming issue. The variable is called `itemX` and is drawn from `Random.Range(ANIM_MAX_X, 0.9f)`, but the comment says it is a 0.8 to 0.9 second duration passed to `TotheTop`. `ANIM_MAX_X` is a horizontal bound and probably has nothing to do with timing, so the real duration may not match the comment. I'll draw the duration from 0.8f to 0.9f directly and rename the variable to `duration`. I'm keeping the literals here instead of adding new constants, because the comment states those exact numbers.

In the landing-position code, x already uses `ANIM_MIN_X`/`ANIM_MAX_X`, but y uses `ANIM_MIN_Y` with a hard-coded -0.5f. The arc comment speaks of y from -0.5 to -1.2, so `ANIM_MAX_Y` is probably -0.5. I'll confirm that, so swapping it in keeps the arc heights as they are today.

`ClaimSinglePrize` keeps the `case 0` branch as it is. A test should check four things: a coin-typed prize adds one coin; each collectable type bumps exactly its own `collectCount` slot; the coin count in `PrizeItemsToTop` matches the number of coin prizes; and the durations passed to `TotheTop` stay within 0.8 to 0.9.